After switching from the knife to the gun, reloading looks up the wrong weapon. It can throw, or it can refill the clip and take its reload time from some other weapon. Reloading should always use the weapon actually in hand, including the ammo-pack refill and the reload bar.

In the reload path, the ammo-pack branch refills the clip from `weaponsDictionary[currentWeapon]`. The reload time is read from `weaponShop.weaponsDictionary[currentWeapon]`. Elsewhere, those dictionaries are keyed by `weaponID`, while `currentWeapon` looks like a position in `weaponsForMissionList`. Indexing a dictionary with a list position either misses the key, which throws `KeyNotFoundException`, or lands on an unrelated weapon. The weapon switch also toggles `weaponID` between `meleeWeaponID` and `shootWeaponID` but never touches `currentWeapon`, so that value goes stale after the first swap.

I'll key both lookups by `weaponID`, since that is exactly the held weapon and is what the switch code already activates. Converting `currentWeapon` back into an ID at each use would only add another way to get it wrong. I'll still keep `currentWeapon` in step during the switch with `IndexOf`, because other code probably reads it. If the ID isn't in the list, `IndexOf` gives -1, which needs a look.

A test should switch to the pistol, empty the clip and reload. It should check that the clip fills, that one pack is spent, and that the reload bar follows the gun's reload time, with no exception escaping.